The print-preview helper that counts rendered pages is copied into several test classes. DataTests and SettingsTests each keep their own Pages field and Preview routine, and UserTests writes the same steps inline. The copies should be merged into one shared piece so the print tests stay consistent and easier to maintain.

DataTests holds a private shared Pages counter and a Preview(doc) routine. The routine resets Pages to zero, puts a PreviewPrintController on the PrintDocument, and on EndPrint stores the number of preview pages. SettingsTests has the same code word for word. UserTests repeats the steps inline with a local pages variable. SectionTests keeps its own Pages field for its PrintOK helper. I want all of these to use one shared copy.

The test fixture module is the natural home, since its members are already called unqualified from every test class. In it I'll make Pages public and add Preview there, along with the System.Drawing.Printing import. Then DataTests drops its copy and its now-unneeded printing import. SettingsTests does the same. UserTests calls Preview and asserts on Pages. SectionTests drops only its field.

One risk is that a shared counter leaks between tests. Because Preview resets Pages to zero, each print starts from a clean count. The existing page-count assertions should keep passing unchanged, which confirms the helper still behaves the same.